The Exchange storage group check has two problems. A storage group or database that lacks its log, system or EDB path attribute makes the whole check throw, when it should be reported as a failure. The "same volume" test also compares only the first character of the two paths. So every pair of network paths counts as the same volume, and "D:" against "d:" counts as different. I want missing paths listed as failures with ERROR status. I want volumes compared properly: drive or \\server\share, ignoring case. The directory objects the check opens should also be released.

The check searches the configuration partition for storage groups. For each group it records the name, the log path and the system path. For each child database it asks Check_Same_Volumes whether the EDB file shares the log volume, and if so puts the database in failDB and sets ERROR. A group fails when its log path and system path are not exactly equal strings. All of these attribute reads call Value.ToString() directly. An absent attribute gives a null Value, so the call throws and the exception leaves the method. The caller gets no report for any group, instead of one listed failure.

Check_Same_Volumes compares str_grp[0] with db_edb_file[0], and that gives wrong answers both ways. Two UNC paths always start with a backslash, so "\\srv1\share\Logs" and "\\srv2\share\Data" count as the same volume. "D:\Logs" and "d:\Data\db.edb" count as different because of case. An empty array makes the index throw. I will define the volume as whatever comes before the first backslash, or the \\server\share part when the path starts with two backslashes. I will match that with one anchored regex and compare the two results with OrdinalIgnoreCase. I prefer this to Path.GetPathRoot because it keeps the rule visible and doesn't depend on how the runtime treats odd or relative inputs. A string with no separator yields the whole string, so a bare "D:" is still its own volume. The signature stays char[] because the call site already passes ToCharArray(), and the method is public.

For missing values I will read the path attributes with Convert.ToString, which turns null into an empty string. An empty string is treated as a failure. A database whose EDB path or group log path is empty goes to failDB with ERROR, checked before the volume comparison. That ordering also means Check_Same_Volumes never sees an empty path from here. A group with an empty log path goes to failGrp. I test emptiness on the log path explicitly because two empty strings would otherwise compare equal and pass. The temp_list entries get empty strings instead of throwing. The exact-string rule for log versus system path stays as it is: case or a trailing separator still fails a group. I only reword the comment to add the missing-path condition.

Resource handling is loose throughout. rootDSE is disposed only if nothing throws between its creation and the Dispose call, so I wrap it in a using block. Each child database entry gets disposed after it is classified. The search result collection, the storage-group searcher and its SearchRoot get disposed before returning. In the function that builds the Exchange searcher from the configuration searcher, the configuration searcher and its root can be disposed once the new searcher exists, since the new one has its own DirectoryEntry. The confEntry created inside the rootDSE block must stay alive because it becomes configSearcher's root, so it stays outside the using.

Other files in this effort make similar fixes: using around a StreamWriter, and a null member read in the PowerShell result code. This file doesn't depend on them. Callers of Check_Same_Volumes elsewhere in the project still need a look to confirm they rely only on the boolean result.

Tests should call Check_Same_Volumes directly. "D:\Logs" with "d:\Data\db.edb" should be true. "D:\x" with "E:\x" should be false. "\\srv1\share\a" with "\\srv2\share\b" should be false. "\\srv\share\a" with "\\SRV\Share\b" should be true. For the search path, a group missing msExchESEParamLogFilePath should land in failGrp. A database missing msExchEDBFile should land in failDB. The overall status should be ERROR in both cases, with no exception escaping.